The service builder, like several other service and process cmdlets and property classes, identifies PCF commands and parameters by bare integers such as 153, 2077, 1224, 121 and 139. Someone reading the code cannot tell which attribute a case handles without a lookup table. A wrong number would also go unnoticed, and nothing ties the inquire and delete commands to the attributes they belong to. I want every PCF command code, parameter ID and reason code in these places written in a readable, self-describing form. Runtime behaviour must stay exactly as it is.

Right now MQServiceBuilder builds its inquiry as a PCFMessage with command code 153. It adds the service name under parameter 2077 and ALL_ATTRS under 1224. It then switches over the reply parameters on raw IDs: 2027 and 2028 for the alteration date and time, 2078 through 2084 for the description, start and stop commands and arguments, and stdout and stderr destinations, and 121 and 139 for the service type and start mode. Nothing in the source says which number is which. The mapping of 2079 to start command and 2080 to start arguments is easy to misread, and so is the reverse order of 2083 for stdout and 2084 for stderr. The only guide is the occasional trailing comment.

The MQC class already exposes named constants, and the code elsewhere already uses MQC.MQIA_QSG_DISP and the MQC.ServiceTypeTypes and StartModeTypes enums. So the fix is to swap each literal for the matching MQC member, such as MQCMD_INQUIRE_SERVICE, MQCA_SERVICE_NAME, MQIACF_SERVICE_ATTRS and MQCA_ALTERATION_DATE, rather than adding local constants or a separate lookup. Case labels need compile-time constants. Using the MQC members in the switches means they probably need to be const rather than static readonly. I still need to confirm that each name I use exists in MQC and is const, or the build fails. Each constant's value has to equal the literal it replaces, because the wire protocol depends on those numbers. I should also keep the (MQC.ServiceTypeTypes) and (MQC.StartModeTypes) casts untouched.

The same literals are repeated in other files, and they should change together so the codebase doesn't mix styles. The service property class's GetPropertyDescription, GetStringProperties and GetIntProperties switch on these IDs. The service delete cmdlet writes 0x98 and 0x81d in hex. The process delete cmdlet uses 6 and 0x7dc. The process properties use 2001, 1, 3080, 2007, 2011, 63 and 2021. A namelist builder matches 3080 for command scope. A get-message cmdlet ignores reason 2033, which becomes MQRC_NO_MSG_AVAILABLE. The comment in the service delete cmdlet about command and name codes staying matched to MQService becomes easier to check once both sides read MQCMD_DELETE_SERVICE and MQCA_SERVICE_NAME. The default branches, such as falling back to propertyid.ToString() or returning an empty array, stay as they are.

This is meant to be behaviour-neutral, so a test should pin down that nothing moved. For a service fixture, the inquiry should still send the same command and parameter IDs. Each reply attribute should land in the right field, with special attention to the start versus stop and stdout versus stderr pairs. The date and time merge should work with either arrival order. The property lookups should return the same labels and values for each ID as before.